The same "pick one room block that is free on every night of a multi-night stay" routine is copied privately into several booking classes in the channel manager library. Keep one shared copy so every booking path chooses blocks identically and fixes land once.

This file carries a private GetBlkNo. It splits the first night's comma-separated block list and returns the first block found in every other night's list, or 0 when none is. The same body sits in at least three other classes of ChannelManagerLib, and each copy is called from the branch that handles stays longer than one night. Single-night stays just take the first listed block. The copies are identical today, but nothing keeps them that way. I'll keep the copy in clsBookingRTR and make it internal static, since it uses no instance state. Callers then use clsBookingRTR.GetBlkNo, and the duplicates go, including this one. A base class or a separate helper class would also work, but neither fits better than reusing a copy that already exists.

Behaviour must not change. Blocks are compared as raw strings, and only the returned value is trimmed, so a space after a comma in a later night's list still blocks the match. I keep that as it is. Before deleting the copy here, I need to check that nothing in this file still calls GetBlkNo unqualified. If something does, it has to point at the shared one. Tests should fix three cases: a block common to all nights returns the first such block in first-night order, no common block returns 0, and two nights with lists like "3,5" and "5" return 5.